The round-trip test that switches the form to the other calculation, fills the boxes with 7 and reopens a saved .dat file never checks whether the load pops up a refusal or error dialog. When that happens the test can hang, or pass on values the load never set. The test should fail plainly if reopening the file brings up any dialog.

Right now the round-trip test calls the menu handler for the other calculation, sets every TextBox and ComboBox in `before` whose key has no "[" to "7", then calls `OpenDat(path)` directly and compares values. If the reader rejects the file and shows a modal box, nothing answers it. The test either blocks, or, once the box is dismissed some other way, compares leftover values and reports a misleading diff. I already have `Answering`, which starts a 200 ms timer that finds the dialog and hands it to a callback. Wrapping `OpenDat` in it, recording the form, and asserting it stays null turns a silent refusal into a clear failure. That is cheaper than writing a separate dialog watcher.

The catch is that `Answering` was written for actions that always show a dialog. Its timer is only stopped from inside the tick, probably once it finds the dialog. When no dialog appears it keeps running after the action returns and could later catch an unrelated form in another step or test. So I stop the timer in a finally block after the action. That also covers the case where the action throws. I'll also update the summary to say the dialog is optional.